The popup dialog class toggles its input field, message label and right-button container with SetActive calls written as `SetActive(value: true)` and `SetActive(value: false)`. The named argument adds noise and doesn't match how the rest of the Unity code calls SetActive. It also makes the show methods harder to scan when comparing which elements each dialog form turns on or off. Those calls should read as plain `SetActive(true)` or `SetActive(false)`, with no change to what any dialog shows or hides.

Each Private_Show overload in cs_PopUp sets up the popup by toggling three things: the parent of ui_butright, go_Input, and ui_message's game object. The input form turns on the right-button parent and go_Input and hides the message. The one-button form hides the right-button parent and go_Input and shows the message. The two-button message form shows the right-button parent, hides go_Input and shows the message. All of these calls spell out the parameter name `value:`. That adds nothing, because SetActive takes a single bool and the literal already says what it means.

I'm only dropping the argument name and keeping every literal exactly as it is. The visibility of each element in each form stays the same. That matters most for the one-button form: its comment says hiding the right button is what stops a stale totalMethod from an earlier dialog from firing, so that `false` has to survive untouched. I'm leaving other parts of these methods alone, such as the repeated GetComponent<CanvasGroup>() calls, so the edit stays purely cosmetic. The same kind of readability cleanup is going into cs_TopList's time-format variable names and cs_player's redundant parentheses around a chained assignment.

Named and positional arguments compile to the same call, so behaviour can't change. A quick check is still worthwhile. Open each dialog form and confirm which elements show: input visible only in the input form, right button hidden only in the one-button form, and message visible in both message forms.